In the log book day view, the total carbs and calories grow too large once events are added more than once. Each AddEvents call counts the earlier events again, so the totals drift upward. The totals should equal the sum of the held events, with each event counted once.

UpdateCalculatedValues passes the current TotalCarbs and TotalCalories as the seed to CalculateTotalCarbs and CalculateTotalCalories. The doc comment says those sums run over all held events. So on a second AddEvents call, the events already counted get added again on top of the old total. The values are effectively doubled, and they keep climbing with each call. The fix is to seed both calculations with decimal.Zero so each call recomputes the totals from scratch.

I'm keeping the seed parameter rather than removing it, so the helper signatures stay unchanged. I also considered summing only the new events onto the old totals. That depends on exactly what collection is passed in, which still needs a look, and recomputing from everything is simpler and holds up better. The doc comment needs updating to match. A test should call AddEvents twice and check that TotalCarbs and TotalCalories equal the single sum over all held events.